The log management form's designer code references `HeaderStyle.HeaderSecondary`, which the header style enum no longer has, so the form fails to build. The two collapsible groups should keep their secondary-style primary headers and the form should compile again.

In the designer initialization, `logMgmtGrp` and `confirmMessageGrp` set `HeaderStylePrimary` to `HeaderStyle.HeaderSecondary`. The header style enum these groups use was probably renamed to drop the redundant `Header` prefix, which other files in the project probably reflect. That leaves these two assignments pointing at a member that no longer exists. The intent is plainly the secondary style, so the fix is to use `HeaderStyle.Secondary` in both places and change nothing else. `HeaderVisibleSecondary = false`, `Collapsed`, the button specs and the panel controls stay as they are.

I would rather edit these lines directly than add an alias member to the enum, because an alias would keep two names for the same style. It is also worth searching the rest of the solution, including other designer files and any `.resx` or serialized layouts, for leftover `HeaderSecondary` references. There is nothing to unit test here beyond confirming that the project compiles and that both groups still render with the secondary header look.